The Form1 gear test, which checks that the form builds the gear and its clone and that frames and PageUp turn them, hangs now and then when the suite runs under Mono's X11 Windows Forms driver. The cause is that showing the form sometimes waits forever for the window's map notice. One stuck test blocks the whole run. The test should still exercise the form's real gear-building load logic and its own frame and key handlers. It must finish reliably on every run, without putting a window on screen.

The test currently wraps everything in CatchingThreadExceptions and WithForm<Form1>, which shows the form. Showing it fires Load, which runs CreateGear: 25 teeth united with the r=120 disc, the r=95 bore subtracted, the result lifted by 30 and cloned 265 to the right. The test then asserts that no thread exceptions were collected, drives frames and PageUp through the form's handlers, and checks that the gear turned by 1 degree with z unchanged. The trouble is the show step. Under Mono's X11 driver it sometimes blocks waiting for the map notice, so the test hangs rather than failing.

My plan is to stop showing the form. I'll construct Form1 in a using block so it gets disposed. I'll fetch norvoTiaCtrl1 through the existing Member helper and take its Document as the sdDrawArea. Then I'll invoke the private norvoTiaCtrl1_Load handler by reflection, passing the control and EventArgs.Empty. That runs exactly the code the test cares about without any window mapping. I could try patching WithForm instead, but that would touch every test that uses it. Pumping messages with a timeout would only swap a hang for a flaky failure.

Side effects follow from this. Because the handler is now called directly, any exception it throws comes back wrapped in a TargetInvocationException and fails the test outright. That makes the errors collection and its Assert.Empty redundant. I also need usings for norvoTia.Main and norvoTia.Professional so the test can name norvoTiaCtrl and sdDrawArea. Whether the frame and PageUp handlers behave the same on a form that was never shown is something I should confirm. The existing assertions still pin the 1-degree turn and the unchanged z.